When images are imported into a technical bid PDF that already has pages, each new entry records its page as the file's position in the import (1, 2, 3…), not the page it actually lands on after the existing pages. The catalogue entries therefore point at the wrong pages. Also, if an image fails to load or process, an error is shown but the open bitmaps, the PDF document and its file stream are left open. The file stays locked and the output is left half-written. Entries should carry the real page number, and a failed import should release everything it opened.

Right now the loop writes an ZBItem for each file with Ord and PageCount both set to index + 1, which is only right when the PDF starts empty. A techBidPageCount value is already available here, so the real page is techBidPageCount + index + 1. I'll change the format argument to that and correct the comment, which still says "position of the file in this import". Keeping Ord and PageCount equal to the same number looks intentional, so I'm leaving that alone.

The second problem is that `new Bitmap(files[index])` and the SetResolution call sit outside the try. A corrupt or unsupported image throws before the catch can run, so the MessageBox and the OnProcessValueChanged notification never happen. I'll move construction inside the try. In the catch I'll dispose g, tmpBitmap, bitmapZoom and bitmap when they are not null, close doc, and close fileStream before showing the message. The null checks matter because the failure can happen at any stage. doc.Close() can itself throw, for example when no page has been added yet, so I'll wrap it in an empty try/catch to make sure the stream still gets closed. I could restructure the whole method with using blocks, but that would mean reworking the tile loop. Cleanup in the catch is the smaller change. I should still check whether the code after the catch touches doc or fileStream again.

Tests should cover two things. First, importing into a PDF with N existing pages gives Ord/PageCount values of N+1, N+2 and so on. Second, an unreadable image file produces the message and leaves the output file unlocked, so it can be deleted straight away.